When a USB device with no product name is attached, the checks for fingerprint scanners (IB DANNO and IB COLUMBO) and for the IriShield iris scanner fail and report the scanner as missing. This happens even if the scanner is connected, and an error toast appears. Devices without a name should be ignored, and the scan should still find the real scanner.

Both detection loops walk over the `DeviceList` values from `UsbManager` and call `ProductName.Contains(...)` on every device. `ProductName` can be null for some devices. When it is, `Contains` throws. According to the existing comment, the exception ends the scan for all devices, an error toast is shown, and the method returns false. So if an unnamed device happens to come before the scanner in the list, the scanner is never found. The result depends on device order, which is bad for users.

The fix I want is a null check at the top of each loop body that simply continues to the next device. I prefer this over widening the catch, because the catch only runs once the loop has already been abandoned. I also prefer it over comparing strings some other way, because an unnamed device can never match anyway. The outdated comment needs to be rewritten to say that unnamed devices are skipped, and the IriShield loop needs the same guard. A test should attach a device with a null name ahead of a matching scanner and expect true with no toast.